In the Rithmic production-directory self-test, the follower session is disposed only if the readiness check completes normally. If anything throws before that point, the session is never disposed and stays connected, which can leak into later self-tests. The session should be released on every path.

Right now the test creates `prod` as a plain `Brokers.RithmicSession` and calls `await prod.DisposeAsync()` by hand after the `check(...)` that waits on `Until(() => prod.Ready, 15000)`. If the `Until` wait or anything after construction throws, control jumps to the catch and then to the `finally`, which only calls `RithmicDirectory.Forget()`. The session is never disposed, so its connection and background work probably outlive the test and could interfere with the next one.

I'll declare it with `await using var`, so disposal runs at the end of the try block on both normal and exceptional exits, and drop the manual dispose call. I could add the dispose to the `finally` instead, but `prod` is scoped inside the try, and `await using` is the idiomatic fix. Disposal now happens before the catch and finally run, so the session is already closed by the time `Forget` clears the directory, which is the same ordering as today. The session type already has `DisposeAsync`, so it should work with `await using`. Other self-tests probably have the same manual-dispose pattern and are worth a look.